The topology code no longer builds against the current geometry and data APIs. The dirty-area getter still reaches for a polygon builder in an internal geometry namespace instead of the public ArcGIS.Core.Geometry builder. The error-query code still uses the old ErrorType member name ErrorsOnly, where the enum now calls it ErrorOnly. Both references need to follow the public names so the project compiles and queries behave as before.

The dirty-area getter wraps the handle from Topology_GetDirtyArea in a polygon builder and returns ToGeometry() inside a using block. It names ArcGIS.Core.Internal.Geometry.PolygonBuilder. Other files are moving to the public ArcGIS.Core.Geometry builders too, such as the CIM JSON path for Polygon and Polyline. So I point this call at the public builder and keep the same handle constructor and using pattern. I should confirm the public builder really takes an IntPtr in its constructor and is disposable. I use the fully qualified name, like the code around it, and avoid a using directive that could clash with other Geometry types.

In the error-description code, includeErrors compares description.ErrorType against ErrorType.ErrorsOnly, and the enum member is now ErrorOnly. I rename it there and in the comment above it. The logic stays as it is: ErrorAndException sets both flags, and a null rule still maps to -1. A test should check that each of ErrorOnly, ExceptionOnly and ErrorAndException gives the right pair of flags, and that the dirty area still comes back as a Polygon.